Identifiers across the template module carry misspellings such as defalutBgmPath, sourePath, serializser, destResoure, audoTrack and photoalbumSrvice. Shared members are affected too: the clip view model's TplEidtVm property and the serializer factory's GetSerilizer method. These names make the code harder to read and to search, and every new caller copies the typo. I want them spelled correctly throughout the module, including the shared members and all their callers. Nothing about behaviour, file paths, file extensions or saved data may change. This is a naming cleanup only.

Right now the code works, but its names are wrong in many places. The parameters of the public bgImgCopy3D and bgImgCopy3DToProject methods are misspelled: sourePath, soureBgPath and sourePlayPath. So are the locals in the two swap routines (sourceResoure, destResoure), the XML text save and load code (serializser), the photo-template builder (photoalbumSrvice), and the track setup code (audoTrack). The field holding the default music path is defalutBgmPath. Beyond this file, the clip view model exposes TplEidtVm, which the seek logic and both swap routines read. Every serializer lookup goes through SerializerFactory.GetSerilizer.

The cause is spelling and nothing else. But names like GetSerilizer and TplEidtVm are shared members, so the typo spreads to each new caller. A search for "Serializer" or "TplEdit" also misses them. Locals and private fields are cheap to fix. The shared members are the part that matters.

The factory method suggests one alternative: add a correctly spelled method and keep GetSerilizer as an obsolete forwarder, so callers can move over gradually. I don't think that pays off here. As far as I can tell every caller is inside this solution: the storage classes, the project view model and this file. A plain rename makes the compiler find every call site. A forwarder would keep the typo alive indefinitely. The same reasoning applies to TplEidtVm, so I rename the property where it is declared and update its readers.

Renaming public parameters is not entirely free in C#. A caller that uses named arguments, such as sourePath: ..., stops compiling. I still need to search for those, although positional calls are probably the norm. XAML bindings are a bigger concern. If any binding path refers to TplEidtVm, it will fail silently at runtime rather than at compile time, so I need to search the XAML separately. I also have to confirm that the view model property is never serialized under its member name. Otherwise saved projects would lose the value.

Some things must stay exactly as they are. defalutBgmPath becomes defaultBgmPath, but its string value is unchanged. In another storage class, RecentPojectExtName is renamed, but its value is still ".projconfig", so existing recent-project folders are still found. Every other path string, "bg_" + Index + ".png" name, and literal such as "photoalbum" or "3dphoto" stays as it is. The same rename pattern applies to CopyBackgroundImgToProject and its caller, to the thumbnail variable in the template storage code, and to the extension variable in the import loop. No logic changes in any of them. bgImgCopy3D still deletes targets first and copies only when the source exists. bgImgCopy3DToProject still copies without an existence check. Only the identifiers move.

Verification is mostly the build: a clean compile of every project that referenced the old factory method or property. A search for the old spellings should then find no hits. For behaviour, I want a test that confirms the renamed factory still returns a serializer for the Xml, Newtonsoft and DataContract provider types. A round trip of the text list through the XML save and load paths should give back FontContent and FontSize unchanged. Beyond that, a quick manual run of swapping two photo-album clips, and of a seek that depends on TplType == "photoalbum", would confirm that the property rename did not break a binding.